The bill-detail Excel importers each write the matched product onto the row (its PID, costing method, base unit and whether its free items combine) with their own copy of the same code. The copies can drift apart. All importers should fill these fields the same way.

Today each importer's product check does the same thing after the parent-product refusal. It reads the product hash and sets PID, CostingMethod and MUID, reads iscombined compared with 1, and sets IsCombined on the detail, all with the same defaults. The importers already share a base class in this namespace, which runs the lookups through _dbContext.Select, so that is the natural home. I'll put a protected generic method there that takes the detail and the IHashObject and does these four writes.

The callers still need pid and isCombined for ItemInfo and the quantity checks. They keep reading those locally, so the write moves and nothing else does. The defaults, the ==1 test and the order of the check stay the same.

One importer's quantity-range condition also changes in the same pass, and I need to check it separately. A test should pin that a valid sale detail row still passes the check, and that the import then reaches the account-database lookups.